BallManager relies on bare magic numbers, and their meaning lives only in comments. Angles are converted with a literal 57.29578. The launch height is hard-coded as -3.58, even though a ballY value already exists. There is also a redundant float cast in the guide-dot spacing. These literals can drift out of sync and make the code harder to read. Replace them with named, self-describing values so the behaviour stays exactly the same.

In the drag handler, the aim angle comes from Mathf.Atan2 of the drag vector. It is then multiplied by 57.29578f, and a comment explains that this is 180/π. Unity already provides Mathf.Rad2Deg, so I use that and shorten the comment to the part about the downward drag. The early return for angles at or above 175 or at or below 5 does not change. In the guide-dot loop, `(float)index` is redundant because `d3 * index` already gives a Vector3 product through the implicit int-to-float conversion. When the next ball position is first received, pos.y is forced to -3.58f, and the comment admits this is the same as ballY. Assigning ballY directly removes the duplicate value, so changing one can no longer miss the other. I should check that ballY really holds -3.58 wherever it is initialised, or this quietly changes where the ball lands.

The same cleanup is probably going on elsewhere. Other files now pass BlockParticleType and BlockTypes values instead of 1, 2 and 99. This file is my part of that effort. Nothing here should change behaviour. A test should confirm that the aim angle, the guide dot positions and the recorded next-ball y coordinate are the same as before the edit.